The Excel import on the import form loses data and misreports failures. If the file cannot be read as a sheet, the import fails without the usual "Errore importazione file" message. If a date cell holds text, the table on the server has already been emptied, so the old data is gone. A row the server refuses is still counted in txtRecElaborati. Importing an unreadable or bad file should show the import error and leave the existing data as it was. A refused row should raise the same error and should not be counted.

The handler reads Foglio1 through ACE with HDR=no. It then calls Delete_Tab (PECPagDelete or PECETIIscrittiDelete) before any row is sent. All of this happens before the try, so the import error message does not cover it. A file that is not a workbook fails in GetDataTable with no "Errore importazione file". A date cell holding text is only converted inside the row loop, and by then the server rows are already deleted. The current test also accepts that a refused Pagamenti row raises txtRecElaborati to "1" while nothing is stored. That is misleading, and I want the counter to stay at "0" and the error to show.

For the fix, I move the sheet read and the delete inside the try. Before the delete, I convert every non-empty date cell: F8 always, and F9 and F10 unless they hold "-". The header row is skipped by its "ID Flusso" first cell. A bad date then aborts the import before anything is cleared. I also disable btnXlsImport during the run, because a second click would clear the data again. The members branch probably needs the same check before PECETIIscrittiDelete, so I still have to look at how it converts its date column. I also need to confirm that the counter only moves after the server accepts a row.

The tests should pin these cases. A refused row must give "Errore importazione file", a counter of "0" and no pecpagamenti rows. For members, I seed one row 'VECCHIO'. I import a sheet where a valid row with "-" comes before a row with "ieri", so the check cannot stop early. Then I import a plain text file. Each import must show the error, and etiscritti must still hold only VECCHIO afterwards.